The helpers that build form controls are moving from negative-sense options ("disable this text box", "no blank option") to positive-sense ones, and this account mapping form still calls them the old way. The form must look and behave as before. The informational text boxes (account number, account name, account function, and the grouping code and code name in use) stay non-editable. The three cascading drop-downs (type, group, code) still offer no empty entry. Otherwise users could edit fields that only display data, or pick a blank mapping.

This part of the form builds a panel for one accounts account. It has five display-only text boxes: the account number formatted with "####", the name, the function name, the grouping code and the code description. It also has three chained drop-downs, ddCategoryDescription, ddGroupingCategory and ddGroupingCode, with tab indexes 1 to 3. Each drop-down reloads the next through its changed handler. The text boxes are all made non-editable by passing disableTextBox: true. The drop-downs suppress an empty first entry by passing noBlankOption: true. One call also names its anchors argument, anchors:, while the others pass the anchor styles by position.

The need comes from the control-building helpers on the contract object, which are being reworked to use positive-sense boolean parameters. Once disableTextBox and noBlankOption are gone, these named-argument calls no longer compile. They also read badly, because "no blank option: true" is a double negative. I need to restate the same intent in the new vocabulary without changing what the user sees.

For the drop-downs the mapping is straightforward. Suppressing the blank entry is the same as saying the value is not nullable, so noBlankOption: true becomes nullable: false. I keep it as a named argument, together with dropDownStyle and tabIndex, because there is a long run of optional parameters and a bare false in that position would be unreadable. The trap is the inversion. If I carried the true across unchanged, all three lists would gain a blank row. A blank choice in the code list would then flow into GroupingCodeChanged and could clear the mapping.

For the text boxes I pass two explicit false values after the anchor styles, in place of the single named flag. From where the old flag sat, the first one is probably the new enabled-style switch, which replaces disableTextBox: true. I still need to check the second against the reworked AddTextBox signature. Before settling on it I have to confirm the parameter order there: which position is the enabled or editable flag, and what the default of the other one is. A positional false in the wrong slot would compile silently and flip some other behaviour. I also drop the anchors: label on the function-name call so all five text box calls have the same shape. That is only safe if the anchors parameter is still in that position, which I need to confirm.

Anything else that calls AddTextBox with disableTextBox or AddDropDown with noBlankOption has to be updated the same way, with the meaning inverted. The compiler will flag the named uses, but any positional boolean callers will still compile with the meaning now reversed. I need to search for them deliberately rather than rely on build errors. The handlers and the GetCategoryDescriptions, GetGroupingCategorys and GetGroupingCodes helpers are not affected.

A test, or at least a check of the built panel, should assert that the five display text boxes are not editable and carry the expected values. The account number must still be formatted with "####". The test should also assert that none of the three drop-downs contains an empty item, and that the initially selected values are still categoryDescription, groupingCategory and mappingIdText. A second case should change the type selection and confirm the dependent group and code lists still come back without a blank entry.